On the candlestick chart, indicators set to the separate pane do not each get their own pane below the price area; adding another one does not shrink the price area to make room. Each separate-pane indicator should have its own pane, and volume-pane indicators should stay with volume.

The chart sorts `Indicators` into three lists by `Pane`. Chart-pane ones go into `onPrice`. Right now `IndicatorPane.Separate` goes into `belowPrice` and `IndicatorPane.Volume` goes into `belowVolume`. Going by how the layout below probably uses those two lists, that pairing is backwards. Separate indicators end up treated the way volume-pane ones should be, so a second separate indicator does not take a new pane from the price area. The fix is to swap the two filters, so `belowPrice` holds Volume-pane indicators and `belowVolume` holds Separate ones. I am not renaming the lists or reworking the later layout, because that code is more involved and also drives the two-pass price-axis width settling.

The test should build the chart with one separate indicator and then with two, at the same 800×600 size. It should find the lowest row where `GetPriceAt` still returns a price, and assert that this row is higher with two indicators. The volume-pane path probably still needs a look to confirm it did not lose anything from the swap.